The handler for the clone-game-object event in this range skill module is misspelled as "onConeGameObject". "Cone" misreads as a geometric shape rather than cloning. It should read as the clone handler it is, matching the `OnCloneGameObject` stream it handles, so the code stays searchable and clear.

The module subscribes to `engine_.ProcessInfoPack.OnCloneGameObject` with a private method named `onConeGameObject`. That method receives a `CloneGameObjectResult` and checks whether the cloned object carries a `BaseRangeSkill`. The behaviour is fine; only the name is wrong. It is a dropped "l", and in a skill system "cone" could be mistaken for a cone-shaped area. Someone searching for the clone handler by name would also miss it.

I'm renaming the method to `onCloneGameObject` and updating the one `Subscribe` call that refers to it. I'm doing a rename rather than adding a comment so the handler name follows the same pattern as the stream it handles. The method is private, so nothing outside this class can reference it. It is only passed as a method group, so no reflection or string lookup should depend on the old name, though a quick search is worth doing. Behaviour does not change, so no new test is needed; compiling confirms both places agree.